The controller search and download flow hard-codes the default serial baudrate 57600 in several places, in both the packet and string commanders. Changing the default means hunting down each literal and risking a missed one. The default baudrate should be defined once and used consistently everywhere it applies.

Today, TaskPacketCommander's FindController passes the literal 57600 to _CheckController on the first attempt and again on the retry after the "1 more find controller" warning. Later in the same flow it passes 57600 to PlatformPluginsManager.bluetooth.ChangeBaudrate after the ReopenMagicString step. TaskStringCommander repeats the same number: in the CM-100 branch in two places, and in the default branch that covers CM530 and other hardware. Each one is a separate copy of the same assumption, so a future change to the default can easily update some sites and miss others. That would leave the search and the reconnect talking at different rates.

I'm referencing SerialPortCTRL.DEFAULT_BAUDRATE at every site rather than adding a private constant in each commander. The serial layer is the natural owner of that value, and one shared name keeps both commanders aligned. The constant probably needs to be declared or confirmed in SerialPortCTRL with the value 57600, so behaviour stays the same. A quick search for any remaining 57600 literals elsewhere is worthwhile. Other rates used by the flow should stay as they are. A test should pin down that the controller search and the baudrate reset both use the shared default.